The FSM's state steps are being renamed: Enter becomes Constructor, Update becomes Tick, and Exit becomes Destructor. Every state handler still matches on the old names, so the project won't build against the renamed enum. The handlers in this object actor (idle and death) need to use the new step names, and their behaviour must not change.

In this file, StateIdle switches on i_stateStep. On the entry step it sets the Idle animation and turns on mDisplayHPWithAnalyser. On the per-frame step it turns on ground collision once Position.Y passes m_fStartCollidingAtPos. The death handler also uses the entry step: it withholds the death sound from the base class, so the sound plays after the timed explosion. On the per-frame step, guarded by m_bDead, it waits for mExplosion to be null or inactive. These cases reference FSM.StateStep.Enter and Update, and those names are going away. The same rename is being applied to other actors, menus and HUD submenus across the project.

I'm doing a straight one-to-one rename and leaving the handler bodies alone. I'm not adding aliases, because mixing old and new names would only make things confusing. The mapping has to stay exact: Enter becomes Constructor and Update becomes Tick. If any Exit case exists elsewhere, it becomes Destructor. I should still check any remaining Enter/Update/Exit references in files I haven't touched. There's nothing new to test. A successful build, plus the existing idle and explosion-death behaviour staying the same, confirms the change.